The time axis in the signal plot converts sample counts to seconds using a hard-coded 976e6 divisor. If the sample rate changes, the time labels and the chosen unit (ms or otherwise) will be wrong. Both time computations should follow the configured sample rate.

Right now the plot code computes elapsed time as nSamples / 976e6 in two places: once to pick the time unit through pwr_of_ten (rounded Math.Log10), and once in the x-axis drawing as n_samples / 976e6. The variable in the first place is named thousands, which is misleading since it holds a duration in seconds. The literal is probably meant to match the sample rate, and a SAMPLE_RATE constant exists, so the fix is to divide by it in both spots. This keeps the unit choice and the axis labels consistent with each other.

SAMPLE_RATE is probably an integer. nSamples and n_samples are integral, so I cast the divisor to double to avoid integer division truncating short captures to zero, which would also break Log10. I'm renaming thousands to duration for clarity. A test should check that the elapsed time and the unit threshold (pwr_of_ten > -4) follow SAMPLE_RATE.